The lesson tests drive their steps by calling button handlers directly, through onClick.Invoke, onPressDown, OnPointerDown(null) or methods such as toPlayScene. That skips what a user meets: a button that is hidden or not yet interactable can still "work" in a test. Tests should press buttons and model parts as a user does, through pointer events. A press on something the user couldn't touch should fail the test.

Right now each test file has its own way of driving steps. One file has Click, which invokes Button.onClick, and a Tap that sends pointerClickHandler through ExecuteEvents. Another has its own Tap on a GameObject. Others invoke onClick directly or call controller methods like toPlayScene and toShowScene. Apart from one loop that presses only active, interactable buttons, none of these check that the target is active in the hierarchy or that its Selectable is interactable, so a test passes even where a user would be stuck. I'll put one shared helper on AppTest that all the test files can import with using static. Press(Component, frames) sends a pointer click. Press<T> takes any ExecuteEvents function, so holds can use pointerDownHandler and pointerUpHandler. That replaces calls like upBtn.onPressDown and hold.OnPointerDown(null). I send real events rather than calling onClick, because the event path goes through the component's own handlers, including the custom hold buttons.

A user waits for a button to appear or become enabled. So Press steps the engine up to 300 frames until the target is active in the hierarchy and, if it has a Selectable, IsInteractable(). After that it asserts readiness, naming the component in the message. Parts without a Selectable only need to be active. A frame count of 0 lets a release or a chain of presses happen with no extra frames, keeping the timing of the old invoke calls. The tests should confirm that the existing steps still pass under this stricter path, and the other lesson files need their local helpers swapped for Press.